The On.Unity.Burst.Intrinsics hook layer declares the same orig_ and hook_ delegate types more than once across the parts of its partial classes: the Neon add family, the Avx2 routines and the Sse routines. A type declared twice in one class is likely to stop the hook assembly from compiling, and every hook in it becomes unusable. I want each delegate type declared exactly once. Callers must still be able to name types such as hook_vaddhn_s16 or hook_mm256_sad_epu8 and subscribe to the matching events. Their signatures must stay the same, and the lane-width notes that help hook writers must not be lost.

In this Neon part, each #region from vaddhn_high_u16 through vaddq_u16 holds one public hook_ delegate marked EditorBrowsable Never. Each takes its orig_ delegate first and then the routine's own v64 or v128 arguments. Some carry doc comments on widening and narrowing, for example vaddlv_s8 returning short and vaddlvq_u8 returning ushort with the 16 × 255 = 4080 bound. The Avx2 and Sse parts follow the same pattern for their orig_/hook_ pairs. The events, such as the one for mm256_mpsadbw_epu8, stay where they are and use these types by name.

My reading is that these partial classes now receive the same delegate types from another part as well. If so, the compiler reports duplicate members, and the fix is to keep one declaration and drop the others. Before deleting anything I still need to confirm, for every name I remove here, that a declaration with an identical signature exists in the other part. That covers return type, parameter order, and v64 against v128. A mismatch such as vaddl_s8 taking v64 where the surviving copy takes v128 would break every hook that relies on it. hook_vaddhn_high_u16 stays in this file. I expect it has no other declaration, but that also needs checking rather than assuming.

The code suggests two other routes, and I reject both. One is to keep these declarations and delete the other copies. The Avx2 and Sse parts are to drop their local orig_/hook_ pairs as well and keep only the events, though, so the direction across the project is that delegate types live in one place and the event files only consume them. Following that keeps the layout consistent. The other route is to give one copy a different name. That would change names callers type when they write a hook, so it is out. I leave the #region/#endregion markers in place, even though they become empty, to keep the per-routine structure and avoid moving surrounding code. Tidying them can come later.

The doc comments are the awkward part. Some notes explain behaviour a hook author can easily get wrong:
- vaddhn keeps only the upper half of each lane, and a carry out of the full lane width is lost.
- vaddl_u8 widens, so 200 + 100 stays 300.
- vaddlv_u16 must not narrow to ushort, since 4 × 65535 exceeds it.

Where the surviving declaration lacks an equivalent comment, I should move the text across rather than let it disappear. Two more details to check are the unsafe modifier on the Sse store delegates and the EditorBrowsable attribute on the surviving declarations. The types must stay public and hidden from completion exactly as before.

Beyond this file, every other partial part of Neon, Avx2 and Sse needs the same scan for duplicates. It is likely more of the hook layer than the add family has them. Any code that constructs these delegates explicitly, or builds lookups from them, should still resolve, because the names and signatures do not change.

Tests should pin down the following:
- The hook assembly compiles with no duplicate-definition errors.
- Each hook_ and orig_ name resolves to exactly one type whose Invoke signature matches the target routine.
- Subscribing to an event such as vaddlvq_u8 or mm256_sad_epu8 with a hook that calls orig returns the unaltered result.
- A hook that returns without calling orig replaces the result.
- Hooks on mm256_mulhrs_epi16 stay independent of those on mm256_sad_epu8.